Every caller of the generic query helpers ListT, ListTServ and Find must pass a where clause and a parameter list, even for a plain select with no filter. Callers should be able to give just the select text and have the rest default to nothing.

Today ListT<T>, ListTServ<T> and Find<T> take strSqlSelect, strSqlWhere and parameters, and all three are required. A query with no filter still has to pass something, probably null or an empty StringBuilder and list. That clutters the call sites. The fix is to give strSqlWhere and parameters a default of null. I prefer that to adding overloads, which would double the method count in two places. A second data-access class in EvveTia.Classes.AcessoDados has the same three signatures, so I change it the same way to keep both helpers consistent.

The catch is that a null default only helps if the bodies already handle null. Each method builds an IDbCommand from DAL.ObjectCommand(), and I still need to check that appending strSqlWhere and looping over parameters are guarded against null. If they are not, those spots need guards. A test should call each method with only a select and confirm it runs with no filter and no parameters. It should also confirm that explicit where-plus-parameters calls behave as before.